While a project setting is loaded, the runtime's running-signal check blocks its thread until another process releases the signal, and only then shuts the app down. It should not freeze, and it should shut down when another process takes the signal.

Today, when `CurrentProjectSetting` is set, the method loops on `_runningSignal.WaitOne(100)` until the mutex is acquired. While another process holds the signal, the thread spins in that loop and never returns. The else branch cannot exit, because `closeGrpcError` never changes inside the loop. Once the mutex is acquired, the method releases it and calls `Dispatcher.InvokeShutdown()` if `PermissionHandler.CanShutdownApp()` allows it. So the app shuts down only when the signal becomes free, and it hangs until then. That is the opposite of what is wanted: the signal should be free while the runtime runs, and another process holding it should ask the runtime to stop.

I am dropping the loop rather than patching its exit condition. Each call makes one 100 ms attempt. If it gets the mutex, it hands it straight back and the runtime keeps running. If it does not, it shuts down when permissions allow. This probably relies on the caller running on a recurring tick, which still needs checking. The other side also needs a look: whatever takes the signal must now hold it to request shutdown, not release it. Tests should pin down three cases. A free mutex causes no shutdown and is released. A held mutex with permission triggers shutdown. A held mutex without permission returns promptly.